The tutorial tap-handling code in Tutorial_Control stores its raycast hit in a field whose name is an unreadable jumble of unusual characters. It is hard to type, search for or discuss. Give that field a clear, descriptive name without changing how tutorial taps behave.

On a left click, this handler builds a ray from Control_Click.CC.MainCamera through the mouse position and stores the Physics.Raycast result in the oddly named field ЃƿƎƋ. It then checks whether the first collider hit belongs to Tutorial_Click_Button before applying the ata wait, whose threshold here is 2. The logic is fine. The problem is the identifier: it is hard to type, and it looks like Latin letters, so it can be mistaken for a different name. I'll rename it to something that says it holds the tutorial ray hit.

Tutorial_Control is a partial class, and many of its files read this same field. The rename has to reach every use, and probably the field's declaration in whichever partial file holds it. Otherwise the build breaks. I'm keeping it a shared field instead of turning it into a local in each method. That keeps the edit purely a rename. I still need to search for any string or reflection references to the old name. The project should compile, and taps on the button should still advance only once ata reaches each threshold. Taps elsewhere should still be ignored.